The trade client's main window offers only the Manual and Auto tabs, so there is nowhere to do midline forex trading, and the window never signals to its view model that it is loading. Users need an FX tab next to the existing ones, driven by the forex configuration and the account's margin. The client also needs to build against the newer Unity container and the relocated Shared.Public namespace.

Today the MainWindow constructor adds two tabs, Manual and Auto, binds tabDynamic to the tab list and selects index 0. The load handler sets MinWidth, calls UpdateMaxHeight and then resolves IConfigurationClient. The view model is never told that loading has started. I will add a third tab titled by Translations.FXCOLT, holding a MidlineTradingControl whose DataContext is a MidlineTradingViewModel resolved from App.Container. Resolving it from the container rather than constructing it by hand means its dependencies, such as the new IFxConfigurationStorage registration and ISymbolSpy, come from the same wiring as everything else. Manual stays the first tab, so SelectedIndex 0 does not change.

After UpdateMaxHeight I will call WindowLoading on the view model, casting _viewModel to MainWindowViewModel with a null-conditional so that a different IMainWindowViewModel implementation does nothing instead of throwing. MainWindowViewModel also needs its own container-controlled registration. The usings move from Microsoft.Practices.Unity to Unity, and from TradePlugin.Shared.Public to Shared.Public. Tests should drive MidlineTradingViewModel without a window, checking that the forex amount follows the margin.